The prefabs built at startup leave their sound references unset. Buttons keep a general click sound of their own instead of relying on their target's sound, and modal dialogs play no opening or closing sound. The popup open and close sounds should play with dialogs, and the tutorial's next button should behave like every other button.

Today the prefab builder walks every component in a prefab's children. It calls Complete on each one and then runs any filler registered in Rows for the component's type, but nothing touches sound fields. So a HopeButton's generalClickSound stays whatever placeholder it starts with. A CommonModalDialog has nothing in defaultOpenSound or defaultCloseSound, and probably stays silent when it opens or closes. I want a single internal static step, called in the same loop right after Complete. For a button it sets generalClickSound to null, so the click plays its target sound. For a modal dialog it loads the SoundReference assets at SoundIDs.PopupOpen.Path and SoundIDs.PopupClose.Path.

I make the step a type check rather than a Rows entry, because Rows is keyed by the exact type and a check with "is" also catches subclasses. I make it internal because the tutorial panel's nextButton is set up elsewhere and needs the same treatment, so that setup calls it directly. A test should confirm that dialogs still open and close normally. The Facebook link flow test should confirm the linked account and return to the main menu with the same player name.